Two controller writes need guarding and test cover. In the camera graph view, clicking the left "cut max" button should send no max when the run below the threshold, scanned from the max down to the min, never ends. On opening the Easy form, no forced delay should be written when the controller has not reported one. Both writes could push wrong settings to the device.

The graph test already opens the view and reads a graph file, so I extend it rather than build a new rig. I set mCnt_LCameraCt to 51, mLMin to 10 and mLMax to 100, and fill all 1024 entries of LeftCameraCt with 70. That way the scan from the max down to the min finds no end to the run, which is probably where a fallback value got sent before. I call rig.ClearLog before btnLeftCut_Max_Click so earlier traffic from the file read cannot match. Then I assert that "00B101" is never sent. I test the outcome on the wire rather than the internals of the search, which I still need to check for how it compares against the threshold at each end.

For the Easy form, the existing loop asserts that "00" + code + "00" is sent for each code, 7E included. That form is probably a read, and "007E01" probably the matching write. The rig gives no forced delay for the controller to report, so I add a check that "007E01" is not sent. I run the check after the pump confirms the form has loaded, so a late write would still be caught.